The members of FilterManager have misleading names. The decimal passed to the constructor is called a limit, but it is really a version. The int is called a row count, but it is really a year. The string is called filePath, but it holds the settings text itself: that text is handed to ConfigFile, and after saving it is replaced with config.GetText(). Anyone reading or calling this class is misled about what to pass. Please rename these fields, their accessors and the constructor parameters so the names say what the values are. Behaviour must not change.

FilterManager stores three values under names that do not match how they are used. The decimal is held in `limit` and the int in `rowCount`. Both are only passed on to the RowSource constructor, along with the database and source. The string is held in `filePath`. The loading method checks it with string.IsNullOrEmpty and passes it to `new ConfigFile(..., false)`. The saving method ends by writing `config.GetText()` back into it. Something that gets overwritten with the serialized config text is the settings text, not a path. I'm treating the other two as a version and a year, so they become `version` and `year`.

The problem is only with names, so I'm renaming and nothing else. I'll rename the fields, the Get/Set pairs, and the constructor parameters together, so the public surface and the internals say the same thing. I'm keeping the Get/Set accessor style this class already uses instead of switching to properties. A switch like that would touch every caller for reasons unrelated to this task. The order of arguments stays the same: database, version, year, source, settings text. The RowSource call also keeps its argument order (version, database, year, source), so positional callers still bind the same values.

The constructor comment says RowSource captures the values at construction and that calling these setters later does not rebuild it. That comment has to name SetVersion and SetYear now. The behaviour it describes stays as it is. Renaming is not the moment to change when RowSource gets rebuilt.

Because these are public methods on an internal class, other files in the assembly probably call GetLimit, GetRowCount, GetFilePath or their setters, or pass named arguments such as `filePath:`. I need to search the project and update every one of them, or the build will fail. I should also check whether RowSource's own parameters carry the same misleading names. If they do, it is worth renaming them in the same pass for consistency. I won't assume that without looking.

A test should show that behaviour is unchanged. It should check that the three values given to the constructor come back from GetVersion, GetYear and GetSettingsText. It should check that an empty settings text leaves the filter entries empty. It should also check that after saving, GetSettingsText returns exactly what the ConfigFile produced, and that this text loads back into an equal set of criteria. A build of the whole project then confirms that every caller was updated.